Saving a cuesheet can leave the output file open when an error happens partway through writing, so the file stays locked until the program exits. Loading a cuesheet that contains no TRACK lines also appears to misbehave. Saving should always release the file, and cuesheets without tracks should still load their header data.

In saveToDisk the FileStream is declared and opened inside the try block, so when an exception is thrown after it is created, the catch only logs and returns false, and nothing closes the stream. I move the fsSaveCuesheet declaration above the try, start it as null, and close it in a finally block when it is non-null. A using block would be the usual alternative, but this method already reports errors through a catch that logs and sets bRV. Keeping that shape and adding a finally is the smallest change. It also matches the null-guarded Close on the XmlTextReader in the version check elsewhere. Closing an already closed stream again is harmless.

In the loading method, intFirstTrackLine starts at -1 and is presumably set when the first TRACK line is found. If a file has no tracks, -1 probably acts as a bound that skips the header lines. Starting it at strlCuesheetInput.Length instead means the whole file counts as header, and I still need to check every place that reads it. Tests should cover a failed write releasing the file and a track-less cuesheet keeping its header fields.